The strikeout line in the rich text editor sometimes misses the letters it is meant to cross. In some fonts, such as 36pt Times New Roman, it is drawn at the wrong height. The line should cross the glyphs on the baseline GDI+ actually draws them on, both on screen and in printing.

The drawing code works out the baseline as rect.Y plus the size times the family's cell ascent, divided by the em height. The layout code in the formatter does something similar in AddWords: the height times the cell ascent, divided by the line spacing. Both trust the font metrics. But GraphicsPath.AddString does not always put glyphs on the baseline that the cell ascent suggests, so a strikeout placed from that baseline can land off the letters. I could fix the formula in each place. Instead I'll use one measured value: the formatter gets a static GetBaseline that adds an "H" to a path, using the same family, style, 300/72 scaling and TextFormat as the drawing, and takes the bottom of the bounds. Box ascents in layout and the drawn baseline then come from the same source.

Superscript and subscript offsets still apply on top of the new ascent. The formatter needs the Drawing2D using. For the test, I'll show the editor with 36pt Times New Roman struck-out text whose strikeout is red. I'll take a screenshot and check that every red row falls strictly inside the rows of dark letter pixels. The shared form setup becomes a Show helper.